On Mono the configuration tool fails while applying a style, because setting the ApplicationIcon and BranchLogo entries in the in-memory application settings throws. Applying a style should not break startup on Mono; the tool should carry on without those in-memory settings there.

Right now, after the style path is worked out, the code writes ApplicationIcon (only when loadFavIcon is set) and then BranchLogo into ConfigurationManager.AppSettings. These writes change only the in-memory configuration and happen even when the files are missing. On .NET that works, but Mono's AppSettings collection is read-only, so Set throws NotSupportedException. Nothing catches it, so the style step fails. I want the method to go on to its usual result, which is always false whether or not a style was applied.

I wrap both Set calls in a single try and catch only NotSupportedException. That keeps the existing loadFavIcon check and leaves any other exception alone. Catching it per call would gain nothing, since if the first write fails the second will too. Checking for Mono at runtime would be more fragile than reacting to the exception itself.

On Mono the icon and logo settings simply stay unset, so whatever reads them later probably needs a look to see that it tolerates an empty value. A test should show that a read-only AppSettings no longer aborts the style step, and that on .NET both keys still get their paths under stylePath.